The licensing test that clicks "Voltooien" with "Via het internet" checked sometimes fails. When the form tries to reach the test activation server before that server is listening, it cannot connect, and no refusal message ever appears. The test should expect only the refusal message for the product key, however the server's startup is timed.

Right now the test invokes btnCompleteActivation_Click once through reflection. It then pumps messages and handles dialogs for up to 30 seconds, waiting for the first message. The server's monitor starts on its own task thread, so the form's connection attempt can come first. When that happens the form reports "Kan niet verbinden met activatie-server" and stops. The loop then waits out the full 30 seconds, and the assertion on "Activatie geweigerd voor productsleutel …" fails. Waiting longer does not help, because the form will not try again by itself. I would rather not add a fixed sleep or a hook into the server to signal readiness. Instead the test should do what a user would: click "Voltooien" again.

Inside the existing polling loop I read the private actLog field and click again whenever it holds the connection-failure text. I cast it to string, so I need to confirm that actLog really is a string field and not a control. I look up the MethodInfo and the FieldInfo once, before the loop. Retries are bounded by the same 30-second limit. Once a message arrives the loop ends, so the assertions stay as they are: exactly one refusal message and a null LANRIVEXLicense.